The report code fetches STK defect entries (code, relevance, page parent and default text) through a lookup on STK, and that lookup is moving to a new name across the project. This report still calls the old name in its result-building loops for the vehicle and the trailer, and in the two text-editing loops. Until it follows, it will not build against the updated STK class. It should use the new lookup everywhere, with the defect lists, the built result text and the edit dialogs staying exactly as they are now.

This report resolves each failing check code into an STKErr in several places. In the vehicle loop over test_not_ok, each entry goes into err. In the two trailer loops over test_not_ok_RIDIC, each entry goes into err_RIDIC. Every one of these loops appends to err_build the code, the text from rXXX.GetTSKTextByCode and the relevance. Two more loops, one for the vehicle and one for the trailer, split the stored code list from the params, look up each code and open frmbbReportEditText so the user can edit that code's text. All of these call STK.GetItem. The result-building loops pass ReportID. The edit loops pass a fixed report id read from a.bm, whose text is unclear to me, and I leave that argument alone.

What's needed is a pure rename at the call sites. The STK lookup is being renamed to GetCaption, and the other reports that build defect lists make the same switch. The OZN TSK report, the CSV export and the relevance and page-parent collectors all do it. I swap the method name and keep everything else as it is: the arguments, the order of the appends and the lists each entry is added to. I don't keep GetItem around as a forwarding alias. That would leave two names for one lookup, and the point is for every caller to agree on one.

For edge cases, nothing about ordering or duplicates should change. Each code is still looked up once per loop iteration. Itm.Kod, itm.Relevance and the itm passed into GetTSKTextByCode are consumed the same way as before. I still need to confirm that GetCaption returns the same STKErr for a code GetItem used to handle, including a code that isn't in the table, because every loop here dereferences the result right away.

Beyond this file, I should search the whole project for any GetItem caller I've missed, including spellings with a space before the parenthesis, so the build goes green. A test should fix a known set of vehicle and trailer codes and check that err, err_RIDIC and the built err_build text come out identical before and after the rename. It should also check that the edit dialog receives the same initial text for a code.